Opening a dropdown label and clicking the label again should close its list or tree, but a press on the label shifts focus and the popup reopens. The popup also only closes on focus loss if something focuses it first. Assigning an empty ImageList throws. Tests should pin all three down.

Today the list and tree handlers hide on any LostFocus. A real press on the label focuses it before the click, so the popup hides and the label's click then shows it again. The existing list test hides this: it calls list.Control.Focus() itself, because Show never gives the popup focus. The other files make Show focus the list. Both LostFocus handlers now skip hiding when the top-level ActiveControl is the Dropdown, which leaves closing to the label's click. Caller.Click probably does not move focus, so in both tests I call label.Focus() between the two clicks to imitate the press and assert the popup is hidden. In the list test I replace the manual focus with Assert.True(list.Control.Focused), which checks that Show focuses the list.

For the decoration test, the image index defaults to 0, so assigning a new, empty ImageList used to index past the end. Assigning one before the real list pins down that this now leaves the image alone instead of throwing.